The zoom-to-element routine can fail with a null reference when no map view is active, or when the active view changes while it runs. It should quietly do nothing if no view is open, and should zoom and flash within one consistent view.

Right now the method returns early only when pExtent is null. After that it reads MapView.Active at three separate points: inside the QueuedTask lambda to call Map.CalculateFullExtent, after the await for ZoomToAsync, and again when passing a view to CHaCommonMapUtl.FlashShape. MapView.Active can be null when no map pane is open. Across the awaits the user can also switch panes, so the extent could be computed on one map while the zoom and flash go to another, or hit null partway through.

I'll read MapView.Active once before the queued work, return early if it is null as the pExtent guard does, and use that one captured reference everywhere after. Checking null at each use would still leave the three calls free to see different views. One thing I haven't checked is whether a view captured early can close before the zoom runs, so that needs a look. A test should cover no active view (returns without throwing) and should check that the flash goes to the same view that was zoomed.